In the pipe-size setup, the valve diameter in standard units is computed twice in a row with exactly the same expression. The second call to the size conversion does nothing new and makes the sizing code harder to read. It should run once, with results unchanged.

Right now, in the branch that converts user pipe sizes to millimetres, `valveDiameterStandardUnit` is set from `convertValveSizeToMM`. It falls back to `inletPipeSize` when `valveSize` is zero. Then the identical statement runs again. The second assignment overwrites the field with the same value, so it is pure repetition. It is probably a copy-paste slip and has no effect on the outcome. I'll drop the second line and keep the first, along with the inlet and outlet conversions before it. The ternary stays as it is, so a zero `valveSize` still falls back to the inlet pipe size.

The same duplicated pair sits in another file's matching branch, where the comparison is written as `0d`. I'll remove the repeat there as well so the two stay consistent. The `else` branch is not touched.

A test should pin down that `valveDiameterStandardUnit` is unchanged for both a nonzero `valveSize` and a zero one. With zero, it should equal the converted `inletPipeSize`.